When the app closes, the serial port is left open after the device is disconnected. The closing path never releases the port, so it stays held. Closing should tell the device to disconnect and then close any port that is still open.

Today OnClose checks that _evneRexAPI is not null. If _connected is true or IsPortOpen() returns true, it calls Disconnect. The ClosePort branch is an else-if guarded by result.IsValid and IsPortOpen(). Any case with the port open is already caught by the first condition, so ClosePort can never run from here. If Disconnect leaves the port open, nothing closes it. The existing comment even admits the branch is dead.

I want to keep the order: tell the device first, then release the port. So I turn the else-if into a separate if that asks IsPortOpen() again after Disconnect returns. ClosePort then runs only when the port really is still open, and a Disconnect that already closed it is not closed twice. I will use the same condition and order on the other close path that has the same dead branch. I will also update the comment. A test should check that after close with the port open, the port ends up closed, and that a Disconnect that closes the port itself does not lead to a second ClosePort call.